The native DLL loader looks for its DLLs in the temp folder as well as in the application data folders. When it unpacks a DLL, it gives Everyone full control over both the DLL folder and the DLL file. Any local user can write to the temp folder, and with these rights any local user can also replace the code in the DLL folders. The next person who runs the application would then load and run that code. The loader should load only from folders that users cannot freely write to. Everyone should still be able to read and load the DLLs, but only the owner and administrators should be able to change them.

The constructor fills m_SearchPath with the application data folders, each combined with m_DLLAppPath and m_Implementation, and then appends Path.GetTempPath(). Every candidate location is searched, so anything with the right name in the temp folder can be picked up. The temp folder is writable by any local user, so that entry has to go. I am replacing it with a comment saying why temp is left out, so nobody adds it back as a convenient fallback.

The unpacking path creates DLLPath and then adds a WorldSid rule with FileSystemRights.FullControl. After writing the DLL it adds FullControl, Read, Write and Modify for the same SID on sDLLPath. I am changing both to ReadAndExecute. That is the smallest grant that still lets other accounts on the machine read and load the DLL. I am keeping the existing Read rule on the file; it is redundant but harmless. I am dropping the Write and Modify rules entirely, because keeping them would undo the point of the change. I considered removing the world rule altogether. Other accounts probably still need to load from these shared folders, though, so an explicit read-and-execute grant fits better. The surrounding try/catch blocks that swallow exceptions stay as they are, so a failure to set the ACL still does not stop the load.

Edge cases need a look. AddAccessRule only adds entries, so folders created earlier by the old code probably still carry the Everyone full-control rule. The directory rule is also set only when DLLPath is created, so those older folders keep their rights. A second user who now needs to refresh a DLL another account unpacked may fail the write, and this method then returns false. Any caller that relied on that write succeeding needs a look. A test should check three things. First, m_SearchPath never contains Path.GetTempPath(). Second, a freshly created DLL folder grants the World SID ReadAndExecute but not FullControl. Third, the written file carries no Write, Modify or FullControl rule for that SID.